The result status that marks a task result the user has accepted for upload is being renamed from Confirmed to Approved, in line with how task statuses are being renamed. The console's result filters and its per-status counters still refer to the old name. The "All" and "Outbox" views and the confirmed counter should keep showing accepted results under the new name.

Right now the console maps each TaskResultFilterType to a set of ResultStatus values. All covers New, Confirmed, Rejected, Uploaded and UploadFailed. Outbox covers Confirmed and UploadFailed. The count routine also fills count.Confirmed by calling taskService.GetResultCountByStatus(ResultStatus.Confirmed). Once the enum member becomes Approved, probably in a shared entities project, these references either stop compiling or end up pointing at a status the service no longer sets. Accepted results would then drop out of the Outbox and the All views, and the counter would stay at zero.

I only change which ResultStatus member is referenced and keep the UI-facing field count.Confirmed and the filter names as they are. Renaming those would spread into bindings and labels that this work does not need to touch. The other entries, ToBeConfirmed mapping to New, Rejected, Uploaded and UploadFailed, stay the same. I still need to check whether persisted result rows store the status by name or by numeric value, so that existing confirmed results still read back as Approved. Tests should pin down that All and Outbox include Approved, and that the confirmed count reports Approved results.